When a rumble episode starts from the episode menu, the episode 1 and episode 3 branches set the level number but never record which rumble episode was picked. Later rumble logic that reads the selected episode therefore sees a stale or default value instead of the episode the player chose. Both branches should record the chosen episode so the rest of the game knows which one is running.

Today each rumble branch in EpisodeMenuListener writes shouldEnableProps, TotalPlayers and inRumbleEpisodeLevel on gameConstants. The episode 1 branch sets TotalPlayers to 3 and inRumbleEpisodeLevel to 1. The episode 3 branch sets TotalPlayers to 5 and inRumbleEpisodeLevel to 3. Neither branch touches selectedInRumbleEpisode. Any code that keys off selectedInRumbleEpisode probably keeps whatever value it had before, either a default or the previous run's episode. I still need to check where that field is read to confirm this.

The fix is to set selectedInRumbleEpisode next to inRumbleEpisodeLevel in each branch, using the same number. I could instead make the readers fall back to inRumbleEpisodeLevel, but inRumbleEpisodeLevel may change during play, while the selection should stay fixed. Setting the selection where the episode is chosen is the simplest route. Other episode branches, such as episode 2, need the same check. A test should start episode 1 and then episode 3 in sequence and assert that selectedInRumbleEpisode matches the choice each time, with no leftover value from the earlier run.